GetSeparatorsRegex builds a regex that escapes every separator with a backslash. When a separator is a letter, digit or underscore, for example one supplied for in-word splitting, the backslash turns it into a regex escape such as \d or \w, or into an invalid escape. The split then matches the wrong characters or throws. Word-character separators should match literally, and every other separator should keep matching as it does today.

Right now the builder starts with `([\` and puts `|\` after every separator except the last. So each character returned by GetSeparators gets a blind backslash in front of it. For punctuation, brackets and symbols that is the point: `\.` or `\(` matches the literal character. For a word character it goes wrong. `\d`, `\w` and `\s` become classes, `\b` becomes a backspace inside the character class, and some letters, like `\q`, are unrecognized escapes that .NET rejects when the pattern is parsed. I can't tell from here exactly which characters GetSeparators returns when `inword` is true, so I want to check that. Either way, escaping has to depend on the character.

I'll add a small private helper that returns the character unchanged when it is a letter, digit or `_`, and prefixes a backslash otherwise. Non-word characters keep today's escaping. I'm not switching to Regex.Escape. It leaves many punctuation marks unescaped, which changes their meaning inside the `[...]` class this method builds. The loop and the trailing `])` stay as they are. The opening becomes `([` and the separator joiner becomes `|`, because the backslash now comes from the helper. Tests should cover a letter or digit separator matching only itself, an underscore, and typical punctuation producing the same pattern as before.